A TimeManager callback that re-registers itself from inside its own body never fires again. This breaks the usual pattern of a repeating timer built by rescheduling. A callback that adds itself again while it runs should keep its new due time and keep firing.

In TimeManager's update loop, the due callbacks are collected into a list and then walked. For each entry it first invokes the callback and only afterwards calls mDicinterval.Remove on it. So when a callback calls clock.AddCallback on itself, the new interval entry is written into mDicinterval and then deleted straight away. The rescheduled timer disappears after a single fire. The fix is to swap the two steps: remove the entry from mDicinterval first, then invoke it. Any AddCallback made during the call then survives. I also want a short comment at the loop saying why the order matters, so nobody swaps it back. Callbacks that do not reschedule behave as before, since they are still removed once.

The test should create a TimeManager on a fresh GameObject and register a callback that counts its calls and re-adds itself with a 0.1f delay. It then runs the player loop for 30 frames, which is about one second, and destroys the object. Asserting at least five fires tolerates frame timing while still failing if the callback stops after the first fire.